In a guide level, using the hint on the piece the guide is pointing at puts that piece in place, but the guide stays stuck on it and never moves on. The player can't carry on with the tutorial. A hinted piece should count for the guide exactly as if the player had dragged it into place, and this should still hold after a reset.

Right now setToCorrectPos moves the piece to its correct position, applies the main-area scale, clears inSelectedArea and swaps in the hint texture. It never tells TangramGuideManager anything. The guide only advances when a piece is placed by hand, so after a hint it keeps animating a piece that is already placed, and the next piece never becomes the one that moves. The fix is to have setToCorrectPos do the same guide step a manual placement probably does. If guide.isInGuideLevel() and guide.isCurrentPiece(index), it calls stopAnim, then increaseIndex, then playAnim. Checking isCurrentPiece matters because a hint on any other piece must not shift the guide's index. I'm putting this in setToCorrectPos rather than in the hint button handler so that every path that places a piece this way goes through the same guide update.

I still need to confirm that the manual-drop path uses this same three-call sequence, so the two behave alike. The test should cover a guide level with coins in the save. It hints, optionally resets, checks that piece 0 is placed, and then checks that dragging piece 1 to its correct position places it, which shows the guide has moved on. It should run both with and without the reset, since a reset might restore the old guide state.